The unit warranty report form sets its days, miles and hours fields through an old number-type enumeration. The other report forms are moving to the shared number types. This form should follow, so these fields keep showing whole-number counts rather than currency.

In the load routine, numDays, numMiles and numHours are switched away from the Currency type and "$0" text that the designer sets. They are assigned FWControls.FWNumber.fwTypeNumber.Nonnegative, and each gets the text "0". The companion report forms are all being moved to FWShared.eTypeNumber.eInteger for the same kind of whole-number fields. The unit PM report form, for instance, uses it for its days, miles and hours thresholds. If this form keeps the old enum reference, it falls out of step with the rest and will probably stop compiling once the old per-control enums are retired.

I'll assign FWShared.eTypeNumber.eInteger to all three controls and keep the "0" defaults. One difference needs a look. The old name says Nonnegative, while eInteger makes no such promise, so negative entry may now be accepted. A test should confirm that each field shows a plain "0" with no currency symbol, and should check how a negative value is handled.